In the debug drawing helpers, some names say nothing about what they hold. In `Angle`, `temp` holds the handle colour that gets restored at the end. In the public `AddLine`, the flag `tmp` decides whether a new quad overwrites the last one or is appended. Callers and readers have to read the body to understand either. They should get names that explain themselves, with no change in behaviour.

In `Angle`, the current handle colour is saved in `temp` under `UNITY_EDITOR`, optionally replaced by the given colour, and written back after the text label is drawn. Calling it `previousColor` states that intent. `AddLine` is the more important case. When `tmp` is false or the mesh has no vertices, the vertex array grows by 4. Otherwise the write index steps back by 4, so the last quad is overwritten. The triangle array follows the same pattern with 6. So the flag really means "replace the last line", and I'll call it `replaceLast`. Renaming a parameter keeps the signature the same for positional callers. Any call site that passes it as a named argument `tmp:` would break, though, so I still need to check for that. I'm not adding a separate overload or an enum, because this is only a rename.

Behaviour must stay identical, including the empty-mesh fallback to appending. A small test can pin this down. Call `AddLine` on an empty mesh with `replaceLast` true and expect 4 vertices and 6 triangles. Call it again with true and the counts should stay the same. Call it with false and they should grow.